Internal calls and unmanaged methods are treated as managed only if their module is literally named "mscorlib.dll". On runtimes whose core library has a different name, such methods are wrongly classed as native. The check should recognise whichever core library the current runtime uses.

IsManagedFunction first checks whether the method attributes include InternalCall or Unmanaged. If they do, it counts the method as managed only when reflectedType and its Module are non-null and the module name equals "mscorlib.dll". The comparison ignores case and uses the invariant culture. Every other module returns false, so it counts as native. The hard-coded name is the problem. On .NET Core and later, runtime internal calls probably live in a core library with another name, and they would all be misclassified.

Rather than keep a list of known core-library names, I compare against typeof(object).Module.Name. That is the module that actually defines System.Object in the running process. The null checks, the case-insensitive invariant comparison and the false fallback stay the same, and only the compared name and the comment change. A test should check two things. An InternalCall method on a core type such as System.Object should be classed as managed. An unmanaged method from another module should still be classed as native.